Turning Enhanced pixels off restores the saved graphics settings, but the next Apply of any option forces LinearFiltering back to "0". That wipes out the user's own filtering value, or the one just restored. LinearFiltering should be forced off only while Enhanced pixels is on.

Right now, after writing each field's value into the ini, Apply checks LinearFiltering in the Graphics section. Whenever it is not "0", Apply sets it to "0", whatever Enhanced pixels is set to. The comment even says it "always ends as \"0\" after Apply, including after a restore above." So when a user turns Enhanced pixels off, the saved LinearFiltering = 1 comes back and is forced to 0 in that same Apply. Any later unrelated Apply, such as toggling vsync, keeps it at 0.

The fix is to gate the forcing on values[EnhancedPixels.Id].GetBoolean(). The shader needs filtering off only while Enhanced pixels is active. I keep the inequality check so that a config that is otherwise unchanged is not marked as edited. I also rewrite the comment to match.

The existing on-then-off test should start from LinearFiltering = 1. It should then check three things: turning Enhanced pixels on gives 0, turning it off restores the original config exactly, and a later vsync Apply leaves LinearFiltering = 1 in place.